A predator that has the predator ability but no eat ability does not reliably handle dead creatures passing through its trigger. A corpse that enters its range should still be tagged "specialFood", and the corpse leaving range should not break anything. Otherwise, carcasses go unmarked for creatures that cannot eat.

PredatorAbility probably assumes that an eat ability sits on the same creature when its PlayerTriggerCollider reports a body coming or going. For a plain predator with only Animal, a trigger BoxCollider, the trigger collider and PredatorAbility, that assumption likely fails. Either the enter path stops before the dead body is retagged, or the exit path reaches for the missing ability. I want to guard the lookup rather than require every predator to carry an eat ability. Marking the dead for others should not depend on whether this creature can eat.

The test builds Scene1 and adds such a wolf. It kills the peaceful creature by setting Health to 0 and moves it away to Vector3.up * 0.5 + Vector3.back * 20, out of range. Then it moves the wolf onto it, so the contact is a fresh enter on an already-dead body. It asserts the tag is "specialFood". Finally it moves the wolf back to the origin and runs a frame, so the exit path is covered too. Any failure there should surface as an error during that frame.